The point welder in RegionBuilder loses track of nodes. When two points land in the same grid cell but are farther apart than the tolerance, the second node replaces the first in the lookup. Later points near the first then get a duplicate node instead of welding to it. Every node must stay findable.

The welder hashes each point into a cell key `(cx, cy)`. It scans that cell and its neighbours in `_grid`, and returns the first stored id within `_tol`. A single id is stored per cell, so a new node unconditionally overwrites whatever was there. A cell can probably hold two points more than `_tol` apart, for example along the diagonal. When that happens the earlier node is gone from the lookup, and any point near it later creates a duplicate node. That breaks region connectivity.

I could turn `_grid` into a dictionary of lists, but that allocates a list for every cell when nearly all cells hold one node. Instead I keep `_grid` as it is for the first node in a cell. Extra nodes in that cell go into an overflow dictionary `_more`, which is only checked after `_grid` fails within the same neighbour loop. The node coordinates stay fixed to the first point, as the comment says. A test should insert two points in one cell that are more than `_tol` apart, then a third within `_tol` of the first. The third must return the first id, and a fourth near the second must return the second id.